The helper in ArrayUtil that returns the current time in milliseconds has an unclear name, `_UO`. Readers of the session code (creation time, ticket age, validity checks) and of the query timeout loop cannot tell from the call what it returns. I want the helper renamed to something that says it gives the current time in milliseconds. Every caller should use the new name, with timing behaviour unchanged.

The session class stamps `creationTime` from `ArrayUtil._UO()` in both assignment paths. `GetTicketAge` subtracts that stamp from a fresh `_UO()` reading and adds `initialTicketAge`. The validity check compares `_UO()` against `creationTime + ticketLifetime * 1000` when a ticket is paired, and otherwise, if the session id is non-empty, against `creationTime + MaxSessionLifetimeMs`. That arithmetic only works if the helper returns milliseconds. The `* 1000` on the ticket lifetime and the `Ms` suffix say as much, but the name does not. The query code's timeout loop makes the same assumption when it computes `remaining` against `TimeoutCount * MillisecondsPerUnit`.

I'm renaming the helper to `CurrentTimeMillis` rather than wrapping it or adding comments at each call site. A wrapper would leave two names for one thing, and comments drift. The rename touches every caller, so I need a project-wide search for `_UO`. The session file and the query sender are two; the rest still need a look, and any caller I miss will fail to compile. No behaviour should change. The existing tests on session validity and ticket age, and on the query timeout raising error 201, should pass untouched after the rename.